The generated LINQ-to-XSD types for the IEEE 1671 2010 Common schema report their schema origin as Assembly, but they come from a schema fragment. They should report Fragment so that metadata consumers resolve schema information correctly and consistently across all the generated Common types.

Each generated class in the urn.IEEE.Item1671.Item2010.Common namespace implements IXMetaData, and its explicit TypeOrigin getter returns Xml.Schema.Linq.SchemaOrigin.Assembly. The same pattern appears in nested types too, which have their own TypeOrigin getter. These types are probably built from a schema fragment, not a whole assembly schema set, so Assembly misstates where their metadata comes from. Anything that branches on TypeOrigin, such as schema lookup or validation, could then take the wrong path.

The fix is to have every TypeOrigin getter return SchemaOrigin.Fragment. I change only the returned enum value and leave the DebuggerBrowsable attribute and the rest of the class alone. The same edit is needed in every sibling Common file, in the outer types and in any nested types. If I miss one, the origins become inconsistent. Regenerating the code is probably the more robust route, and it still needs a check that the generator settings match. A test should assert that TypeOrigin is Fragment for each outer and nested Common type.